The SIV library still depends on the old Talberia namespaces and the Cytator SQL connection and command wrappers. Those have been renamed to Otimiza, OtimizaCsla and the Otm wrapper types, so this Servicos data-access code needs to follow the rename to keep building.

This Servicos fetch routine imports the Talberia namespace. It opens a CoreLibrary.CytatorSqlConnection on Database.MELMELINConnection and creates a CoreLibrary.CytatorSqlCommand from it. The shared libraries now expose these under new names: Otimiza replaces Talberia, and CoreLibrary.OtmSqlConnection and OtmSqlCommand replace the Cytator types. The old names will stop resolving. The fix is a mechanical rename. I keep the fully qualified CoreLibrary prefix as the file already uses it, so nothing else in the method changes. The connection string stays the same, and so do RaiseListChangedEvents and the try block.

Other files in the same library import TalberiaCsla and reference CytatorSqlConnection and CytatorSqlCommand in method signatures, so they have to move at the same time. Insert, DeleteSelf and ExecuteFetch helpers that take the connection type are examples. Any leftover reference breaks the build. There is no behaviour to test beyond a clean compile of the whole solution. A quick fetch against the database would confirm that the renamed wrappers still open the connection and run the command as before.